In the export results dialog's load handler, the local variable holding the experiment identifier is named `fileName`, but it holds a Guid taken from `ExperimentGuid`. The name misleads anyone reading or changing the well-selection logic. The variable's name, and the comment that mentions it, should match what it actually holds. Behaviour must not change.

OnExportResultsDlgLoad creates a Guid, defaults it to Guid.Empty, and then, if compoundWellsChannels has entries, sets it to the ExperimentGuid of the first key. Later it builds a WellIdentifier from this value and each well.ID to look up the compound well. Calling that value `fileName` suggests a path or string, which is wrong and makes the Guid.Empty fallback and the lookup harder to follow. I rename it to `experimentGuid` at its declaration, at the assignment, at its use in the WellIdentifier constructor, and in the comment that explains the empty case. That way the comment still matches the code.

This is a rename only. The Count check, the first-key choice, the Guid.Empty comparison, and the deactivation of wells when the collection is empty all stay as they are. The `comppoundWell` typo and the "Get first file name" comment are also visible. I am keeping the scope narrow, but the stale "file name" wording probably deserves a look as well. No new test is needed. Any existing test of the dialog's well selection should pass unchanged.